The client library no longer builds because of the route-call part of the Webdispecink client proxy. Several of its read methods, covering file lists, single files, file types, user-to-LPIS links, wdFleet settings and data, and the tacho car list, rely on conversion helpers and form field names the project does not provide. Some of them probably duplicate reads the proxy already offers. I want the project to build again with a small, supportable set of route calls. Removing the affected reads is acceptable, as long as the remaining list, set and fleet calls keep their current behaviour.

Each method in this part of WebdispecinkClientProxy builds a "Controller/Action/?query" route and hands it to DoGETAsync, or builds a form for DoPOSTAsync. It turns the answer text into items through FormValues and reports failures through OnError. Until now none of that plumbing has been defined, so I am adding it. DoGETAsync and DoPOSTAsync send to RouteUrl plus the route, add a Basic "company\username:password" header, and throw on a non-success status. OnError writes "Method: Message" to the client's log. FormValues offers only FormResultArrToType, a JSON array read as a list. JsonData.Fields holds just the field names the kept POSTs need.

Measured against that, several reads cannot be kept without growing the helpers. GetWDFleetSettAsync needs a single-object conversion (FormResultToType). GetWDFleetDataAsync is worse. It needs an array-to-string encoder (FormTypeToArr) and field names such as lstIdPos, CarEta, WDFSett, RouteCar, lstMessages, RouteApproximatePoints and BackgroundCall. It also needs a WDS_WDFleetDataItem constructor that takes the raw answer text. The real fix would be to invent those helpers and guess their wire formats. That is the larger alternative the code suggests, and I would rather not commit to formats I cannot check here.

GetFileListAsync, GetFileList2Async, GetFileAsync, GetFileTypeAsync, GetUser2LPISAsync and GetTachoCarsListAsync would compile against what I am adding. I am dropping them because the proxy probably already exposes the same reads elsewhere, possibly under the same names, which would clash or leave two paths for one read. I still need to confirm that name by name before settling it. Either way, a smaller surface means fewer routes whose exact query strings I have to vouch for.

What stays is GetFileListDDDAsync, SetFileTypeAsync, SetUser2LPISAsync, SetWDFleetSettAsync, GetPurposeSettAsync, GetCar4wayAsync and the other set/list calls. Their pattern does not change: a null or -1 default, a try block, and a catch that calls OnError with the method name and the exception message. Because DoGETAsync throws on a non-success status, a server error still ends up as a logged "Method: status text" line and a null or -1 result rather than a thrown exception. The set methods that post whole items rely on each item's Fields property. FieldsNames.Of reflects over writable public properties only, so Fields itself, being get-only, is not posted. That needs to hold for every item type that gains it.

Edge cases I want to keep in mind: RouteUrl is concatenated directly with the route, so it has to end in a slash. FormResultArrToType returns null when the answer is the JSON literal null, which callers see the same way as a failure. The routing HttpClient is static and shared, so the header goes on each request, never on the client. Anything in the solution that calls the removed methods will stop compiling. I need to search for callers and move them to whatever equivalent the proxy already offers, or drop them.

Tests should pin down a few things. A GET with authorisation on carries the Basic header built from company, user name and password, and one with it off carries no header. A non-success answer makes a kept method such as GetFileListDDDAsync return null and log a line that starts with its method name. FormResultArrToType turns a JSON array into the right number of typed items. Fields on an item lists its writable properties with their current values and leaves itself out.